The calls in this class to CLN__STD.CheckInvokeCustomFunction and OpenRecordset still pass the object reference and the scratch DataSet by ref. The shared helpers now take those arguments by value, so these calls no longer build. The class should compile and behave exactly as before.

Today the method copies `this` into tempRefThis only so it can hand it to CheckInvokeCustomFunction by ref. It does the same with dsTmp, a DataSet set to null, when it calls OpenRecordset. Neither value is read back after the call. The custom path takes its DataSet from args[5], and the standard path already assigns OpenRecordset's return value to dsHlub. The helpers probably dropped ref on these parameters, which is why sibling classes are being adjusted in the same way.

So I drop the ref keyword at both call sites and leave everything else alone. args and ret stay by ref, because the custom path reads them back. I do not need to reassign dsTmp the way one sibling reassigns ds, since dsHlub already takes the return value. The remaining signatures in this file still need a check against the new helper declarations. A test should confirm two things. When a custom class handles the call, dsHlub equals args[5]. Otherwise, dsHlub contains an "UBICAZ" table.